While the name-entry screen opened by a script (the \G control of kind 14) is up, the key input still goes to the hero, so the hero walks around and the name grid's state gets disturbed. Input should go to the name entry only, the same way the shop list already takes it.

In this frame routine, an open menu sends the input to kakin_chk_ctrl, but only while scr_msg_idx is -1 and scr_msg_wait is 0. If scr_hensu[301] is set, which means the shop list from select_shop_item is showing, the else-if branch is empty, and that keeps the hero-movement code after it from running. Nothing like that holds the hero back while the name input is open. That screen is probably marked by scr_hensu[276] == 2 with scr_hensu[277] == 14. So gctrl_player_main still runs, and it also sets genFlg, which the name input uses as its grid state. The two handlers fight over the same state.

The simplest fix is to add the name-input condition to the existing empty branch and treat it exactly like the shop list. A separate branch or a check inside gctrl_player_main would split the same kind of guard across two places. The menu branch still comes first, so an open menu keeps its priority. A test should check that while kind 14 is active the hero's position and genFlg stay unchanged by the hero code, and that movement comes back once 276 or 277 changes. I still need to confirm that 276 == 2 is never left stale after the input closes.